The test class summaries in the cloud agent tests open with "Job 3" and "Job 5". Those numbers point to a work plan that readers of the tests don't have. The summaries should describe only what each test class covers, so they make sense on their own.

Two XML doc summaries in this test file begin with job numbers. One is for the class that starts each job after the licence check, with state saved and restored under HKLM\SOFTWARE\ValreNex\Cloud Agent. The other is for the class that exercises PmeCloudAgentSettings, CloudLog and PmeBridge in a separate application domain. The numbers mean nothing to anyone opening the file, and they will get out of date as work is reordered. The rest of each summary already explains the setup, so I only need to drop the "Job N" prefix and start the sentence with its real subject. I'm not renumbering or renaming anything, because the label carries no meaning at all.

This is a comment-only change. Test behaviour, the registry save and restore, and the per-domain configuration all stay the same, so no new test is needed. Other test files probably carry similar job labels, and I still need to check them for the same cleanup.